QSOs received from QARTest over UDP record the wrong sent report. Both the received and the sent RST are taken from the same field, so the sent report always repeats the received one. The sent report should come from QARTest's own "received" RST field, and the received report should still come from its "tx" field. This matches how the serial numbers are already mapped, so contest logs carry the right reports in both directions.

In the QARTest XML handler in CommunicatorForm, both qso.RstRcvd and qso.RstSent are read from "rsttx", and a comment says so openly. The serials are already mapped the crossed way. QARTest's tx values are what the other station sent, so they land in the Srx fields, and its rx values land in Stx. RstRcvd from "rsttx" is therefore already right. Only RstSent is wrong: it should be read from "rstrx". I'll update the comment to say the RSTs follow the same crossed mapping as the serials. The simpler fix of mapping rsttx to RstSent would be inconsistent with the serials and would break the received report that is correct now. If "rstrx" is absent, GetXMLKey probably returns empty or null, the same as for the other keys, but I should check that.

The existing UDP test sends a QARTest packet with no RST fields. I'll add rsttx 59 and rstrx 57 to that packet and assert that QA1R ends up with RstRcvd "59" and RstSent "57". Using two different values is what catches the old bug, since two equal values would pass either way. The assertion also needs a short comment explaining the crossed mapping.